The networking adapter class has picked up small pieces of noise that make it harder to read and review. In InitAdapter a guard tests the same null condition twice. A port number gets an explicit cast that adds nothing. OpenSocket goes through a throwaway local before returning. Two DNS responses end a null-coalescing chain with a pointless "?? null". LookupAddress, and the logging interface's PrintLine, take a parameter named "p" that says nothing to callers or to IntelliSense users. I want these cleaned up with no change in behaviour, so the code reads clearly and future edits are less error-prone.

At the top of InitAdapter, the early return checks `wifi != null && wifi != null`. That is the same test twice. Either it is a typo for some other field, or it is just redundant. The only thing assigned right after it is `wifi = new CC3100Driver(...)`, so the guard really only needs to protect wifi. I'll reduce it to a single `wifi != null` check, which leaves the behaviour as it is. In the NetBIOS setup, `nbns.Listen((ushort)137)` casts an integer literal that fits ushort. As long as Listen takes a ushort, the bare literal converts implicitly. I should still check that there isn't an overload where the cast steers which one is chosen. OpenSocket builds a Socket into `var s` and returns it on the next line, so returning the constructor call directly is equivalent.

In the DNS query handler, both calls to ConstructNameResponse pass `textAttributes ?? LocalDnsTextAttributes ?? null`. The trailing `?? null` can never change the result, because if LocalDnsTextAttributes is null the expression already yields null. I'll remove it in both places so the A-record branch and the ANY/SRV branch stay identical. The conditions that pick which queries get a response remain as they are.

The parameter named `p` appears in LookupAddress and in ILog.PrintLine. I'll rename them to `hostname` and `line` so the purpose shows up in signatures and tooltips. Renaming a parameter can break callers that use named arguments, such as `p: ...`. I need to search for those and also for ILog implementations. For implementations the parameter name doesn't have to match, but it is nicer if it does. Since every edit here is meant to preserve behaviour, I don't need new tests. The existing paths should still pass as they do now: calling InitAdapter twice returns early, the NetBIOS listener binds on port 137, and DNS A and SRV responses carry the same text attributes they did before.